In the best-level-won persistence logic, a local variable is called `existingDataName` even though it holds a full `GameLevelData` object returned by `getLevelDataByName`, not a name. The name misleads anyone reading the comparison loops. It should be renamed to say what it holds, and behaviour must not change at all.

The method first walks every `DataProviderBase` in `providers` and looks up each stored level name through `gLevelsData.getLevelDataByName`. Whenever that lookup is null or `IsLevelEqualOrBetterThan(bestData)` holds, it keeps the non-null result as `bestData`. A second loop writes `bestData.levelName` back to any provider whose stored level is null or not equal-or-better. The variable used for the lookup result is `existingDataName`. That suggests a string, but it is really the level data object. A reader could easily confuse it with the string from `provider.getStringValue(key)`.

I'll rename it to `existingData` at the declaration and at every use in both loops, and leave the conditions, the ternary and the assignments exactly as they are. The variable is local to this method, so nothing outside it needs to change. Since this is a pure rename, no new test is needed. Existing tests of the best-level merge, if there are any, should pass unchanged.